The dialog styling code that colours the buttons on Lollipop and later holds the positive, negative and neutral buttons in variables named b, b2 and b3. Anyone reading or changing it has to work out which button each one is, and the fallback to button id -1 makes that harder to follow. The variables should have names that say which button they hold. The colours applied and the fallback behaviour must stay exactly as they are.

On Lollipop and later, the method fetches each dialog button by its DialogButtonType. If that returns null, it fetches the button with id -1, which the comment says is the positive button. It then sets the text colour: Utils.GetAppColor1() for the positive button, and Utils.Darken(Utils.GetAppColor1(), 0.9f) for the negative and neutral buttons. The logic is sound enough to read. The names are the problem. With b, b2 and b3 you have to match each variable to the DialogButtonType it came from, and that matters most in the null fallback, where a darkened colour ends up on the positive button.

I'm renaming them to positiveButton, negativeButton and neutralButton and touching nothing else. The ids, the -1 fallback, the null checks, the SdkInt >= BuildVersionCodes.Lollipop guard and both colour expressions all stay as they are. Pulling the three near-identical blocks into a helper would be tempting, but it would reorder the code in a change that should be trivial to review. Whether a missing negative or neutral button should restyle the positive one is a separate question, and it deserves its own change rather than being slipped in here.

All three variables are locals inside the if block, so nothing outside depends on their names. Other files in the project may have similarly terse names, and those probably need a look. A test, if one exists, should pin down unchanged behaviour: on Lollipop or later the positive button gets AppColor1, and the negative and neutral buttons get the darkened colour.